The slot-range and axis-limit checks in this code read through members whose names say nothing: `auo()` on the first axis, and `asi`/`ash` on a slot's `LowerRange` and `UpperRange`. It is hard to tell which is the minimum, which is the maximum, and what the axis value means. These should be renamed to readable names that match the rest of the codebase, with the checks and their results left exactly as they are.

Today the visibility check compares `end.y`, or `end.y - radius` where radius has already been halved, against `setup.Axes()[0].auo()`. The location check returns 108 when `bottom.y` is below `slot.LowerRange.asi`, 109 when `top.y` is above `LowerRange.ash`, 110 when `bottom.z` is below `UpperRange.asi`, and 111 when `top.z` is above `UpperRange.ash`. Those error meanings pin down the roles: `asi` is the lower bound, so it becomes `Min`, and `ash` is the upper bound, so it becomes `Max`. For the axis, the other call sites in the code compare the same first-axis value under the name `GetLimitY()`, which they also move to `Pitch()`, so I use that name here for consistency. I am not introducing a fresh name of my own.

This is a rename only. Each comparison operator (`<`, `<=`, `>`), each return code, and the halving of radius stay exactly as they are. If I drifted to `<=` anywhere, a boundary tile would quietly be rejected. The accessor definitions and every other caller, such as the sequencing code that raises 108/109 through `erReport` and the entity range check, have to move at the same moment, or the build breaks. The range members used for writing also probably need a look. A test should cover a point exactly on Min and one exactly on Max and confirm that neither returns an error, and one just beyond each bound to confirm it returns the right code. A tile whose end equals `Pitch()` should still count as visible.